The kiosk service's acceptor handling no longer builds against the current libBookingKiosk. Every place where it reads the MEI bill acceptor's status, maps a stacked bill, or maps a coin from the HW200, HII, CCT MEI, CCT Eagle or CCT Pelicano devices uses enum member names that the library does not appear to expose any more. The service needs to compile again and credit exactly the same amounts for every bill and coin as before. It must also keep the same rules for when the bill acceptor may be stopped, because a wrong mapping here loses or miscounts customers' money.

Today the Acceptors class refers to device enums by names such as EnabledStacking, PowerUpBillStacked, EnabledIdlingMode and EnabledReturningBill on MEIStatusDecoder.MEI_Status_Type. It refers to DollarOne through DollarOneHundred on MEI_Denominations, and to CentsOne, CentsFive, CentsQuarter, CentsTwo and DollarTwo on the various coin enums. The library's enums probably use other names now: MARS_-prefixed names for the MEI acceptor, and OneCent/FiveCent/HundredCent-style names for the coins, some with A/B suffixes. Until the references match, the class does not compile. This looks like part of a wider alignment with the library, since the Communication class also moves to the AddEntry overload that takes a LogSource.

I considered casting to the underlying integer values, or asking for aliases in the library with the old names. Casts would compile, but they hide which denomination each branch means, and they break silently if the library reorders members. Aliases would keep two vocabularies alive. Renaming the library's members back would probably ripple into every other consumer. The cleanest fix is to use the library's names here and leave each branch's body alone.

The point that matters is that no credited amount changes. Each Case keeps its DepositAmountEnum value. For bills, _TotalTransaction keeps its increments of 100, 200, 500, 1000, 2000, 5000 and 10000 cents, and Reject stays False for those branches.

Some mappings need care. On the Eagle, the member formerly called CentsQuarter credits OneCent, and the new name OneCentA reads consistently with that. On the Pelicano, the old CentsTwo credits FiveCent and becomes FiveCentB, and the old DollarTwo credits HundredCent and becomes HundredCentB. For the MEI coins and the HII, I keep FiftyCent mapped to FiftyCent. For the HW200, which has no fifty-cent case, I leave the missing case alone and let Case Else reject as before. I have to check each new member against the library's definitions by meaning, not only by spelling. A pair swapped between A and B would compile and still credit correctly only by accident.

The stop logic keeps its shape. The acceptor may be disabled when Timeouts exceeds 24. It may also be disabled when Timeouts is 0, it is neither stacking nor stacked, and it is idling or returning. Seeing a stacking status while waiting still resets StopWait to 0 and clears Timeout. I map stacking to MARS_STACKING, stacked to MARS_STACKED, idling to MARS_IDLING and returning to MARS_RETURNING. The "Can't stop bill acceptor" log line already labels these as STACKING, STACKED, IDLING and RETURNING, so only the enum references in it change, not its text. PowerUpBillStacked becoming MARS_STACKED is the one pairing whose meaning I should confirm in the decoder.

For tests, the journal tests already check that a journalled TenDollar deposit is recovered as a pending cash load. Beyond that, a test should feed each device handler every denomination and assert the DepositAmountEnum it produces. The Eagle and Pelicano A/B variants deserve particular attention, since a swap there would mis-credit money without any error. For bills, a test should also check the matching _TotalTransaction increment. A further test should check that a stacking or stacked status blocks the stop when Timeouts is 0, and that an idling or returning status allows it.